The customization, glossary and dialogue screens open on top of the scene, but clicks still reach what lies behind them. While a dialogue is showing, a click on the village's exit to the map passes through to the scene object instead of being stopped by the screen. Each of these three screens should cover the scene, so that a click on any place it covers lands on the screen. The player can then only act on the scene once the screen is closed.

Today the host builds the customization screen, the glossary screen and the DialogueScreen/DialogueManager object from buttons, texts and scroll views. Nothing behind those widgets catches the pointer. A click on empty space inside the screen's area therefore goes to whatever is behind it, such as ExitToMap in the village. I plan to call the file's existing Backdrop helper, which is probably used elsewhere, at the end of each of the three build methods. The screen then gets something across its whole area that takes the click. I do this in the host builders rather than in each game screen's logic. These objects are host-made, and the change keeps every screen's parts as they are. On the dialogue object, the call comes after DialogueManager is added. Blocking clicks on the tooltip or on PlayerScreen itself would be wrong, because the HUD must not cover the scene. I also update the file header so it says the three screens cover the scene.

For the test, the story test should click ExitToMap while the dialogue is up. It should assert that the reply says the click is "covered by 'DialogueScreen'", and that ContinueButton still works afterwards. The start test should check that Engine.ErrorCount stays at 0. The screen dump needs to find an existing CameraController. Reading CameraController.Instance there would create one without its settings in scenes that lack a camera.